The memory-block services spell the block type names "Group" and "Variable" as bare string literals in many places, both when building append requests and when checking a block's type before acting on it. A single typo in any copy would quietly break type checks or send a wrong type to the server, and nothing catches it. The block type names should have one shared definition that every service uses, while the values stored and sent stay exactly "Group" and "Variable".

Right now this service compares `parentType` with "Group" before appending into a group. It also checks that `blockType` and `parentType` are "Variable" before treating a block as a variable. It writes "Variable" into `dataStorageArea.BlockType` and into the cloned `newMemoryBlockParam["BlockType"]` when it appends the per-boolean child blocks. Several sibling services repeat the same literals: the allocator, the read and write paths, the move strategies and the free-block appenders. Some use `Equals`, some use `==`, some use `!=`. There is no single source of truth, and a misspelling in any one of them would compile without complaint.

I plan to route every use through shared members, `MemoryBlockTypeEnum.Group` and `MemoryBlockTypeEnum.Variable`. These probably need to be string constants rather than a real C# enum. `BlockType` on the entity is a string. The request payloads are `JToken`s assigned from strings. Some call sites compare with `==` against a string, and that would not compile against an enum. The call sites that use `Equals` would compile but would quietly return false. So a true enum would either break the build or silently flip every type check. Keeping the values as strings leaves the wire format and stored data untouched. I still need to confirm the declaration is const or static string, holding exactly "Group" and "Variable" with the same casing.

The remaining work is to sweep each service for leftover literals, in both comparisons and payload assignments, so nothing stays behind with the old spelling. A test should pin the two constant values to the exact strings the server expects. It should also check that appending under a group parent still takes the group branch. Reading or writing a variable whose parent is a variable should still follow the parent path.